Two IAP receipt-verification request objects with identical fields, including the same receipt bytes, compare as unequal and produce different hash codes. That breaks deduplication, dictionary lookups and caching keyed on these objects. Equality and hashing should depend on the receipt's contents.

This class looks like a Thrift-generated struct in the Dalrovik.Beast.IAP namespace. Its Equals compares every field with System.Object.Equals, and GetHashCode folds in each field's GetHashCode with the 397 multiplier. For GameRef, Type, ProductId and the scalar fields that gives value semantics. Receipt, though, is probably a byte array or similar collection. Object.Equals on an array is reference equality, and its GetHashCode is identity-based. So two requests carrying the same receipt bytes in different buffers never match, and their hashes almost always differ.

The fix is to route Receipt through the TCollections helpers, TCollections.Equals in Equals and TCollections.GetHashCode in GetHashCode, since those compare by element. I won't hand-roll a SequenceEqual. Both methods have to change together or the equals/hash contract breaks. I still need to check whether the hashing block guards on the field being set, because a null Receipt must not throw. A test should build two instances with equal-content but distinct receipt arrays and assert that they are equal and have the same hash. A one-byte difference should make them unequal.